In the layer batch operation dialog, writing the grid back to the drawing currently shrinks the dialog's layer list to just the rows on screen, such as the results of a filtered search. A later search or "all" then lists only those layers. Writing should keep every layer in the list, with any edits applied.

Right now the write path clears m_LayerInfos and refills it from the grid rows through Row2Layer, then passes that list to ArxLayer.SetXrefLayerInfoToDwg. Because the grid may hold only a filtered subset, the full layer list is lost once the write finishes, and every later search, including "all", works from that shrunken copy. The write itself is fine. The problem is that the master list is reused as a scratch buffer.

I'll build the row infos into a local list and pass only that to SetXrefLayerInfoToDwg, so just the displayed layers are written, as before. Then for each row I find the matching entry in m_LayerInfos by strLayerName and replace it, so edits carry into later searches. If a row's name isn't found, I skip it rather than appending; whether that can happen still needs a look. This relies on layer names being unique in the list. The master list is updated only after the write returns without throwing, so a failed write leaves it as it was. A test should filter the grid, edit a row, write, then search "all" and check that every layer is listed and the edited one shows its new values.